Characters on the gameplay screen get no health or armour bars. Today the call to add a bar does nothing. The screen should show a bar above each character and update it after every hit. Enemy bars should show health only, because enemies have no armour.

Right now AddBar and UpdateBar in the gameplay screen are empty. The player and enemies register for bars, but nothing is instantiated, so the HUD never shows health. My plan is for AddBar to instantiate barPrefab under barRoot and point the bar's target at the character's transform so it follows it. For enemies it calls SetEnemyView so the armour group is hidden. It then fills the bar once from characterData, so the bar is correct before any hit. After that it subscribes to the character's OnDamage stream.

I tie that subscription to the bar with AddTo(bar), not to the screen. That way a destroyed bar, for example after ResetBar, stops receiving updates, and nothing leaks. UpdateBar just copies StartHp/CurrentHp and StartArmor/CurrentArmor into the two sliders' maxValue and value. I set the max every time in case the data changes. For an enemy, the armour slider is still written but stays hidden. A test should check that a fresh bar holds full values, drops after damage, and that an enemy bar hides its armour group.